The update manager's code is harder to read than it needs to be. The drug-request setting is looked up with a needless "" + string concatenation. The locals in the organization sync are named ResultOrganizations and ResultNewOrganizations, which don't say what they hold. This is part of a naming cleanup across the service. Behavior must not change. Only the code should read clearly.

The decision setting is read with settings.Single on a parameter that is compared to "" + "UPD_UpdateDrugRequest". The empty-string prefix adds nothing, so the comparison is the same as against the plain literal. Single still throws if the setting is missing or duplicated, exactly as before. In the organization sync, ResultOrganizations holds service organizations whose Id matches a current organization but whose LastUpdateApplied differs from the service's LastUpdate. ResultNewOrganizations holds those with no matching Id. The names sound like outputs, and the capitalized local style clashes with the rest of the file. I'll call them changedOrganizations and newOrganizations so they match the comment above them.

I'm only renaming and removing the concatenation. The UpdateAll call stays guarded by Count > 0, and Save still runs unconditionally, even with an empty list, as its comment says. I'm not changing either behavior. The names are method-local, so nothing outside this method references them. The same cleanup is touching other files: CheckRerquest becomes CheckRequest, and its callers and tests have to follow. Nothing new needs testing here. Existing tests of the drug-request decision switch and the organization insert/update paths should pass unchanged, and that is what I'd confirm.